On the GML Data Querying screen, giving a data folder that does not exist should not break the screen. It should show a clear "GML Data Entry Error" message saying the specified directory does not exist, and leave the screen open so the user can fix the path and try again. An automated test should pin this behaviour down so it does not regress.

Today the query handler clears the lists and trees and then builds a DirectoryInfo from textBox2. It calls GetFiles on that folder inside a try that, in the lines I have, catches only ClassException. A missing folder probably throws a directory-not-found exception that nothing turns into a user message. So the form now checks up front that the folder and both GML files exist. When any is missing, it shows a message box and returns. If the folder is missing, the message is "The specified directory does not exist". Otherwise it is "A GML document could not be found". The ClassException "could not be found" message will also name the file being read.

The test opens MainMenu, goes through "GML Querying" and "GML Data Querying", points textBox2 at a path that does not exist, and clicks button4. The message box is modal, so a WinForms Timer runs during its loop. It finds the open form titled "GML Data Entry Error", reads its private msgbox_text field by reflection, and closes it. I leave textBox1 and textBox3 empty on purpose. The directory case must win the choice of message even when the files are also missing. The test then asserts the exact text and that the querying form is still in Application.OpenForms.